The copy wrappers in the std namespace (CopyValue for NativeCopyableA, B and C) point at Module1 under a GatewayClient qualification that no longer matches where Module1 is declared, so the build breaks. They need to reach Module1's native copy routines again, with copying behaving exactly as before.

Each CopyValue wrapper in namespace std forwards both pointers to Module1.CopyNativeValueA, B or C, written as GatewayClient.Module1. Module1 is an internal partial class that now gains many native entry points, such as the tick, the XDR primitives, the dispatch registration and the tester calls. The GatewayClient code already calls it as plain Module1. The std wrappers are probably the only places that still spell out the GatewayClient prefix. I need to check whether that qualified name still resolves to the class that actually declares these routines.

The fix is to call plain Module1 in all three wrappers, the same way the rest of the code does. Adding a using directive or an alias would also work, but it adds indirection for three call sites. Nothing else changes: the wrappers still add no checks, and both pointers must still be valid. I should confirm that exactly one Module1 resolves from namespace std. A build, plus one copy through each wrapper, shows the routing still works.